The XACT settings (XGS) writer in our content generator has grown options the content we now generate does not need. It always adds a third "Music" category with its own special byte, accepts extra user-named categories, and accepts a separate list of global variables. This extra surface makes the output harder to reason about and to check. I want every generated XGS to carry only the Global and Default categories, with all categories written the same way. The only variables should be XACT's own plus the entry's per-cue variables. Wave bank and sound bank output should stay as they are.

Right now `Write` starts a category list with "Global", "Default" and "Music". It then appends whatever the entry lists under "categories", leaving out names already present. `WriteSettings` takes that list and a `globals` array. Globals are written as variables with flag 1 (public only), while cue variables get flag 5. In the per-category loop, the last byte is 3 for "Music" and 2 for everything else. So the output depends on entry keys we no longer want to support, and there is one special case keyed on a category name.

I'll pass a fixed pair, Global and Default, as a plain string array and drop the `globals` parameter completely. Every category then gets byte 2. I prefer removing the options outright to keeping them as unused defaults, because leaving the merge logic in means it still has to be kept correct and tested. With an array, `categories.Count` becomes `categories.Length` in the header counts, in `variableOffset`, and in the loop bound.

The layout arithmetic has to stay consistent. The category table still starts at 77, each category takes 10 bytes, and each variable takes 13. The name tables follow, and `end` is computed from their lengths, so the offsets shift on their own when the counts shrink. Global stays at index 0 and keeps the 0xFFFF marker, and Default stays at index 1. The edge case I'm worried about is the sound bank: `WriteSoundBank` probably refers to categories by index. If any cue used index 2 or higher (Music or a custom category), it would now point past the table, so that code still needs a look. Entries that still set "categories" or "globals" will simply have those keys ignored. Whether that should be an error depends on how `Entry` handles unused keys, which I should check.

A test should generate an XGS for an entry with a couple of cue variables and read the header back. It should check that the category count is 2 and that the variable count equals the built-in variables plus the cue variables. It should also check that the stored offsets and `end` match the actual stream length, that every category record's last byte is 2, and that the category name table contains only Global and Default.